The camera controller's scroll, input-update and view-rotation code uses opaque local names such as `a`, `flag`, `flag1`, `sqrMagnitude1` and `num1` through `num7`. Comments already explain the zoom step, the drag threshold and the tilt curve, but the variables don't say what they hold, so anyone touching the zoom, selection-box or tilt logic has to work out the arithmetic again. I want these locals to carry meaningful names that match the comments, with no change at all in behaviour. Camera movement, drag detection and tilt must stay exactly as they are.

Right now `Scroll` builds a translation from three components. The vertical one is `y`, the depth one is `z`, but the horizontal one is called `a`. It starts at zero and is set only when the new height stays strictly between `minHeight` and `maxHeight`. Then `new Vector3(a, y, z)` becomes `scrollSpeed`. Calling it `x` matches its neighbours and makes the vector construction read naturally.

In the input update, the mouse-button branch uses `flag`. It is true when `lastMousePosition` has no value. Otherwise it is true when the squared distance between `lastMousePositionForSelection` and `mousePosition` exceeds the tiny constant. It gates `SelectionManager.Selecting()`, so `movedEnough` says what it means.

Further down, `flag1` and `sqrMagnitude1` decide `moving3`. The value is false unless `lastMousePosition` has a value, and then it is the comparison of the screen-space squared distance against `GameCamera.moveDistance`. These become `dragged` and `sqrMagnitude`. The trailing "1" served no purpose once `flag` is gone. I do need to check that no other `sqrMagnitude` local or field in that method would clash or be shadowed.

`RotateView` is the worst case. `num1` is quadSize, which is the height where tilt reaches 90 degrees. `num2` is quadSize/8, the height for 45 degrees. `num3` is the slope, `num4` the intercept, `num5` the unclamped angle, `num6` the tangent of (90 − angle), and `num7` the pull-back distance along local z. I'll name them `height90`, `height45`, `slope`, `angleAtZero`, `unclampedAngle`, `tiltTan` and `pullBack`, which mirror the existing comment about the linear ramp from 45 to 90 degrees.

Keeping types and casts intact matters here. `height90` stays an `int`. `height45` stays a float from the division by `8f`. The `(double)` casts in the intercept and angle expressions remain, so the float/double rounding is unchanged.

I'm choosing a pure rename rather than extracting helpers or folding the ramp into a single `Mathf.InverseLerp` expression. Extraction or reformulation could alter rounding through the double casts, and would turn a readability fix into a behavioural risk. The comments already document the intent, so names alone close the gap.

Each variable is a method-local with a single assignment site, apart from `x` in `Scroll`, `movedEnough` and `dragged`, which are each set in two branches. So the renames have no reach outside their methods, and nothing else in the project needs to change. I still want to make sure no new name collides with a field or property on the class; `x`, `slope` or `pullBack` are plausible candidates. If one does, the code would still compile but would read as a field reference.

Tests should pin down that behaviour is identical. Zooming with the cursor off-centre should give the same `scrollSpeed` for a given height and scroll value. Scrolls that would cross `minHeight` or `maxHeight` should give zero horizontal and depth components. `moving3` should stay false while `lastMousePosition` is null and flip only once the squared distance exceeds `moveDistance`. `RotateView` should yield 45 degrees at or below quadSize/8 and 90 degrees at or above quadSize, with zero local offset at 90. Between those heights it should give linearly interpolated angles with a pull-back equal to height times tan(90 − angle).